In the deserialization code of SGSerializer, every string field is read into a local named `text`. That makes the read blocks hard to tell apart when reading or debugging. Each local should carry the name of the field it fills, with behavior unchanged.

In these read blocks of SGSerializer, the code notes the instance with ProtoReader.NoteObject if needed and assigns it to obj. It then calls reader.ReadString() into a local called `text`. If that local is non-null, it is assigned to the field, which is obj.uid, obj.strName or obj.name. The logic is fine, but `text` says nothing about which member is being filled. In a file full of near-identical blocks, that makes stepping through or searching the code needlessly confusing. I am renaming each local after its target field: uid, strName, name.

This is a pure rename. The null check and the assignment stay exactly as they are, so any test that round-trips these types should give the same results. Each local is scoped to its own block, so the new names should not collide with anything, though the compiler will confirm that. I am not restructuring the pattern or folding the null check away, because that would change the code's shape for no gain. Other `text` locals elsewhere in the file probably deserve the same treatment later.